The AMD SoC voltage code no longer builds against the updated shared hardware and processor libraries. The SMBus namespace, the tuning-data type enum and the AMD code-name enum have all changed. It needs to compile again while still writing SoC voltage and supporting Raven Ridge and Picasso.

This manager imports the SMBus types from Norrano.ComputerSystemHardware.BusProtocol.SystemManagementBus. When saving tuning data, it keeps only entries whose Type is TuningConfigDataType.SocVoltage. When choosing the register placement strategy, it matches AmdCodeNames.Raven and Picasso to AmdAm4SeriesPowerRegisterPlacementManagement. The libraries appear to have moved SMBus under a PCI sub-namespace, and sibling files are switching to that path. The enum members also seem to have new names, probably Voltage and RavenRidge, so the old identifiers no longer resolve. I will rename only these references. I won't add shims or aliases, so the file follows the same vocabulary as the rest of the project.

Behaviour should not change. Zero or negative values are still skipped, entries are still looked up by ApplicationId, and Picasso shares the same branch. One thing to check is whether Voltage now means exactly SoC voltage. If it does not, this filter could pick up entries it never saw before. A test should confirm that a Raven Ridge or Picasso code name still selects the AM4 placement class, and that only Voltage-typed entries with positive values get written.